The CSV line builder in the logging code wraps every appended field in an explicit cast to String. It does this for the timestamp, module name, process id, thread id, working set and message level. The casts do nothing, because each expression is already a string. They clutter a dense block and suggest a conversion happens when none does. Please clean this section up so it reads plainly. The text written for each column must stay exactly the same: same values, same order, same trailing commas.

At present each optional column in the log line is added with logMessage += (String)(...). In every case the expression inside is already a string. The timestamp chain begins with dt.Month + "/", which C# turns into string concatenation. Convert.ToString returns a string. execName + "," is string-typed, and so is the thread id ternary once "," is added to it. The cast therefore converts nothing. It only adds parentheses and makes a reader wonder whether some non-string value is being forced.

The simplest fix is to drop the cast and its outer parentheses and leave each expression as it is. I am not moving to a StringBuilder or string.Format here, even though the repeated += suggests it. That would be a larger behavioural change and would need its own review of formatting. In particular, the hand-built date with unpadded fields and a colon before Millisecond is meant to import correctly into CSV, and I don't want to touch it. I am also leaving the inner parentheses around the queuedThreadId ternary. Without them, + would bind to the else branch, and the int-versus-string typing of the ternary would break. The Convert.ToString calls stay as well, so the output text is unchanged.

Because the evaluation order and operand types stay the same, the output should match byte for byte. A test should set each flag, ShowModuleName, ShowProcessId, ShowThreadId, ShowWorkingSet and ShowMessageLevel, and pass a fixed currentTime. It should then check the exact prefix before the quoted message column, including the thread id from a queued call where queuedThreadId is nonzero. No other code needs to change.